Layer numbers are written as bare literals all over the defense-mode scripts, such as 1 << 8 for ground, 1 << 9 for obstacles, and layer 11 assigned directly to a dragged human. It is hard to tell which layer a raycast or overlap test is meant to hit. Comments disagree with each other, too: layer 9 is called both the obstacles layer and a "Bomb Ray layer". Renumbering a layer in the Unity project means hunting down every literal. I want each layer and mask named once in a shared place, with no change in gameplay.

In the human placement code, the ground raycast uses 1 << 8. Placement validity comes from three capsule checks and a check that guiLoc.x is not above 20. The first uses 1 << 9 with radius 0.51. The second, stored as isInWaterPipe, uses 1 << 13 with radius 0.85. The third, stored as isInWall, uses 1 << 11 with radius 0.35. When a drag ends, the object is put back on layer 11, and shooting raycasts against layers 8, 9, 10 and 13 together. So layer 11 is the human layer, and isInWall really tests against other humans; that name is unclear, but I'm leaving behaviour alone. I'll refer to these through static members on DefenseModeGlobals: LayerMaskGround, LayerMaskObstacle, LayerMaskVoid and LayerMaskHuman. Static access matters because the masks are needed without going through Instance.

I have to keep layer indices and bit masks apart. gameObject.layer takes an index, so it gets LayerHuman, not LayerMaskHuman, and mixing them up would quietly break collision. The shot ray needs a combined mask. LayerMaskZombieAndObstacleAndGround must cover exactly layers 8, 9 and 10, and I OR in the void mask. I could use LayerMask.NameToLayer at runtime instead, but that depends on string names in project settings and costs a lookup. Constants mirroring the current numbers are simpler and keep the values identical.

The same replacement has to run across Spongecake, Obstacle, Bomb and probably other scripts. The hex masks there also go: 0x100 is ground, and 0x20000 is layer 17, the sponge cake layer. Any comments that describe masks by number need rewording too. The Bomb "Bomb Ray layer" mask is 1 << 9, so it becomes the obstacle mask. A test should pin each new constant to its old literal: mask values 1 << 8, 1 << 9, 1 << 11, 1 << 13, 1 << 15 and 1 << 17, plus the combined 8|9|10 mask. It should also check that the human and sponge cake index constants still equal 11 and 17.